The error messages in LoadMainData that fire on a failed save load end with "按 A1 策略重置为空档", which points to a planning label that means nothing to someone reading the logs. Nearby save-data comments also carry EPIC tags of this kind. These references should go, so that logs and comments describe what happens in plain terms. The reset-and-notify behaviour must not change.

LoadMainData in SaveManager has three failure paths whose messages carry this label: the read throws, deserialization throws, or deserialization returns null. Each one logs an error, calls ResetAllManagersToEmptyState, fires EventType.LoadGame and returns. The comment above them already says why: every load call gives listeners exactly one LoadGame. The trouble is only the log text. Each message ends by saying the reset follows "A1 策略", and that label explains nothing to whoever reads a player's log. I'll trim each message to the plain outcome, "重置为空档". I'll keep saveIndex, the exception text, and the "文件可能已损坏" hint on the deserialization path, since those are what help with debugging.

I'm not changing the control flow. I'll leave the three branches as they are, with no merging, because the task is cleanup, not a refactor. The same pass covers the PlayerData comments. The TransferSave note, the beginner-pack header and the idle-battle save header carry "EPIC-1 三期" and "EPIC-2" tags that I'll remove, keeping the descriptive text. Nothing here needs a new test. If any log-text assertions match these messages, they probably need a check, and a grep for other "A1 策略" or EPIC references in the project is worth doing.